At the end of a season, every rostered player moves up a class. That includes the recruits signed during that same season, so they arrive as sophomores with a year of experience they never played. Coaches whose contracts have run out also stay on their teams indefinitely.

What is wanted is this:
- The season's signed recruits stay on their new rosters as freshmen with no experience.
- A coach whose contract expires leaves his team at the end of the season.
- That opening gets filled by the time the next season's games are simulated.

EndSeason in the league code currently does two passes over each team's players. The first retires the players the budget counts as leaving: experience 4, or experience 3 without a redshirt. The second increments Experience and recomputes Class for every remaining player on the team. Signed recruits already sit in t.Players with a TeamID, so they get aged with everyone else. I'll build a set from RecruitingClass.Recruits, but only when RecruitingClass.Season equals CurrentSeason, so an older class isn't mistaken for this year's signings. That set is excluded from the increment loop. Filtering by membership is better than guessing from Experience == 0, because a freshman already on the roster must still advance.

For coaches, the loop already decrements ContractYears or applies re-signed terms and sets WantsNewContract. After that, a coach at zero or below should be removed through TeamStaff.FireStaff, with the role worked out by comparing against HeadCoach, OffensiveCoordinator and DefensiveCoordinator. I'm relying on FireStaff rather than nulling fields by hand, since it probably also handles the free-agent pool. Whether simulating the next week hires a replacement for an empty slot still needs a look. The test assumes it does.

The tests should pin both behaviours. For recruits: open a recruiting class, set CurrentWeek to NumberofWeeks, and run RunRecruitingWeek until the worker is idle. Then take the recruits with a nonzero TeamID and advance twice from EndOfYearAwards to EndOfSeason. Each recruit should be on its team with Experience 0 and Class Freshman. For coaches: give team 3's head coach one contract year with Resigned false. After two advances the slot should be null. After four more and one "Simulate week", a different coach should hold it.